The shared library that our forms depend on now uses BCCAS as its root namespace instead of SOLTENOR. FrmPS_Credit, like a number of other forms, still imports and fully qualifies members under the old name: the current bank, the current user and the PASPORT sub-namespace. These forms need to point at the new namespace so the project builds against the current library. They should keep working exactly as before: the same stored procedure calls with the same bank and user values, and the same audit-user restrictions on the Edit and Delete buttons.

FrmPS_Credit reaches the shared library in two ways. It has a file-level import of SOLTENOR.PASPORT, and its code uses fully qualified references like SOLTENOR.Current.Bank.ID, SOLTENOR.Current.User.UID and SOLTENOR.Current.User.IsAUDIT. The bank ID is put straight into the text of EXECUTE commands for GRAF_VOZV_DELETE, GRAF_PLAT_SELECT, GRAF_PLAT_INSERT and GRAF_PLAT_UPDATE, and the user UID into all of them except GRAF_PLAT_SELECT. IsAUDIT is checked after the row-count logic, so audit users never get btnEdit63 or btnDel63 enabled.

The library's root namespace is now BCCAS, so each of these references no longer resolves. Nothing about the behaviour itself needs to change. This is only a rename of the qualifier. The sibling forms I'm touching in the same pass have the same issue. FrmZADOLD uses Current.Sql.NewSqlCommand, Security.Sql.ExecuteQuery and Message.Error. Frm788P_ZAPROS_KVIT has a bare Imports SOLTENOR. FrmPS_Credit_138I imports SOLTENOR.Data. FrmOplata_VBKD also qualifies bank and user by the old name. I'll do all of them in one pass so the project compiles as a whole.

I could add a namespace alias at the top of each file, something like Imports SOLTENOR = BCCAS, and leave the bodies alone. That would make for a smaller edit, but the old name would keep showing up throughout the code as if it were real, and readers would have to follow the alias to understand it. Keeping a forwarding namespace inside the library would have the same problem, plus a second public surface to maintain. Renaming every qualifier directly keeps the code honest about what it depends on, and a plain search for the old name afterwards should find nothing.

Some details need care. The PASPORT sub-namespace has to exist under BCCAS with the same members. Whatever FrmPS_Credit pulls in through that import is probably used unqualified elsewhere in the file, so I still need to check that everything it relied on lives at BCCAS.PASPORT. In FrmZADOLD, the types Security.ExecuteQueryInfo and Security.ExecuteCommandStatus must also exist under the new root with the same names. Several of the command strings contain tab characters inside the literals near @UID, for example " @UID\t\t   = ". I should edit only the qualifier and leave the string contents untouched, so the SQL text sent to the server stays byte-for-byte the same apart from the values.

Beyond the forms I'm looking at, any other file that mentions SOLTENOR still needs a look. That includes designer files, module-level helpers and the project's reference to the library assembly. The goal is that no stray reference survives and turns up only as a compile error later.

For verification, the main check is that the whole project builds with no SOLTENOR identifiers left. At runtime, the command text built for GRAF_PLAT_INSERT, GRAF_PLAT_UPDATE and GRAF_VOZV_DELETE should carry the same @BANK_ID and @UID values as before for a given logged-in user, and GRAF_PLAT_SELECT the same @BANK_ID. Logging in as an audit user should still leave Edit and Delete disabled on the payment schedule grid, even when rows exist. Likewise, BtnAdd in FrmZADOLD and btnSaveKvitok in Frm788P_ZAPROS_KVIT should stay disabled for audit users. Finally, an error path in FrmZADOLD should still show the message through Message.Error, now resolved under the new namespace.